A symbol row whose day's move is exactly zero now shows as Unknown, as if there were no data, with no arrow or colour. It should show as Flat, so users can tell "unchanged today" apart from "no change figure available".

Right now the direction comes from `moved`, which is `changeDollars` if present, otherwise `changePercent`. The condition `!moved.HasValue || moved.Value == 0` puts a real zero in the same branch as a missing value, so both become `ChangeDirection.Unknown`. A known zero is information, and treating it like no data is wrong. `ChangeDirection.Flat` already exists, and the code after this already uses flat for a dollar change that rounds to zero through `Signed(changeDollars.Value, pf)`. So the clean fix is to split the ternary: missing gives Unknown, exactly zero gives Flat, and otherwise the sign picks Up or Down. I'll fix the comment that says zero counts as Unknown too.

Dollars still win over percent. So a zero dollar change with a nonzero percent is now Flat, not Unknown. Negative zero compares equal to zero, so it becomes Flat as well. Tests should cover four cases: both null gives Unknown, dollars exactly 0 gives Flat, percent only at 0 gives Flat, and a nonzero value keeps its Up or Down. I probably should also check how callers draw Flat compared with Unknown.